Callers of the DmsProtocol_V1 object classes (the kernel room channel and its sibling object types) think in terms of room and stack addresses, an object's index among its siblings, and room-level value reads and writes. The classes only offer the generic vocabulary: ID, LocationID, SetLocationNodes, GetLocalObject, SetValue and GetValue. Every caller has to translate between its own terms and these. We want those caller-facing names to exist on each object type, behaving exactly like the existing members, so call sites read naturally and stay consistent across all the object classes.

Today each object class exposes a uint ID that forwards to its underlying model (for the kernel room channel, `_KernelRoomChannel.ID`). It also has a CLocationID LocationID backed by `_LocationID`, a virtual SetLocationNodes with an optional addNode flag, a virtual GetLocalObject that resolves a CLocationID to an object, and virtual SetValue/GetValue keyed by location and property id. Nothing is wrong with that behaviour. The need is purely one of naming: callers refer to a room or stack location, an object index, a room object and room values, and there is no member under those names.

I will add thin, non-virtual aliases that delegate straight to the existing members. These are ObjectIndex over ID, RoomLocationID and StackLocationID over LocationID, SetStackLocationNodes over SetLocationNodes, GetRoomObject, GetStackObject and GetObject over GetLocalObject, and SetRoomValue/GetRoomValue over SetValue/GetValue. Routing through the original members keeps the setters' side effects in one place, and subclasses that override the virtuals still get the overridden behaviour. I won't rename or duplicate logic. The same set of aliases has to go onto every sibling object class so the vocabulary is uniform. I'll place each one beside the member it wraps.

One thing to check is that no derived class already declares a member like GetObject, because the new one would hide it or clash with it. A test should pin down a few points. Setting through an alias must be visible through the original, and the reverse. GetRoomObject, GetStackObject and GetObject must return the same result as GetLocalObject. SetStackLocationNodes must honour addNode false the same way SetLocationNodes does.